The print log panel in the order-taking view is hard to read and maintain. Its base state class, the per-render failed-prints holder and the per-row action holder all carry meaningless short names, and so do their members. Examples are the bridge reload, the failed-print retry, the note helper, the "is this id gone" check and the row's select, retry and dismiss handlers. Anyone reading the failed-prints list code has to trace each name back to learn what it does. The names should say what each piece does, and the panel's behaviour must stay exactly as it is.

Today the print log panel is split across partial classes. An abstract base, alm, declares two abstract operations and a static banner helper. The first operation, lzh, reloads the bridge print queue section. The second, lzk, retries the failed prints for a list of ids. The helper, dxp, forwards to ShowBanner. PrintLogPanel overrides lzh with RefreshBridgeAsync and lzk with RetryAsync. RenderFailures builds an alo for each render. It holds the panel in lzp and the current items, and lzq reports whether an id no longer matches any listed failure. It feeds that predicate to selected.RemoveWhere. Each row gets an alq with a back-reference lzs and an opId. Its lzt toggles the selection, lzu fires a retry for that one id, and lzv dismisses the entry from the log. The problem is only that none of these names tell a reader anything.

I plan a pure rename to names that describe the job. The base becomes PrintLogState, with ReloadBridgeAsync, RetryFailedAsync and ShowNote. The holders become FailedPrints, with panel and IsGone, and FailedPrintRow, with rows, Toggle, Retry and Dismiss. I could have merged the base into PrintLogPanel or replaced the row holders with lambdas in RenderFailures. Both would change structure, and I want this step to carry no risk to behaviour. A rename keeps every call path the same: the retry still passes a copy of the selection, the task is still not awaited, and the selection is still pruned before the retry button's enabled state is set.

All of these types are private and nested in OrderTakingView, so the renames stay inside that class. Still, every partial part has to change together. That includes the other partial declaration of alm that holds the selected set, the texts and RenderFailures, and the call sites in the batch retry, the bridge cancel note and the row construction. The Ux.Chip and Ux.Button callbacks take method groups, so they must point at Toggle, Retry and Dismiss. The test ids passed to Ux.Id stay the same, so any UI automation keyed on them is unaffected. I should still search for any reflection or string-based lookup of the old names, which would probably be absent but is worth a check.

Tests should pin down the behaviour. The select chip adds an id and then removes it again. A per-row retry passes exactly that one id. Dismiss removes the entry and redraws the list. Ids that no longer appear in the log drop out of the selection, and the batch retry button is enabled only when the panel is not retrying and at least one id remains selected.